When the bXJYK option is on, the follow-up step after the price-refresh pass on a quote's detail rows picks the wrong rows. It takes every row that already has a nonzero XLXSBJDMX_JGBBJ. It should take only the rows stamped by this same refresh run whose price is still zero, so that leftover unpriced lines are handled and lines priced earlier are left alone.

Both statements for a quote bind pJGBBJGXSJ, and each one calls MISproUtils.GetServerTime() on its own. The first statement probably stamps XLXSBJDMX_JGBBJGXSJ with that time on the rows it updates. With bXJYK set, the second statement filters on XLXSBJDMX_JGBBJ<>0.0. That matches rows that already have a price, possibly from any earlier run, which is the reverse of what the follow-up needs. The time can't be used to tie the two statements together either, because the two server-time calls almost certainly return different values.

I'll read the server time once into a local and bind that same value in both statements. Then, under bXJYK, the second statement filters on XLXSBJDMX_JGBBJ=0.0 and XLXSBJDMX_JGBBJGXSJ=:pJGBBJGXSJ, which limits it to rows this run touched that still have no price. Comparing against "recent" timestamps wouldn't work, since another run or user could overlap, and an exact match on one shared value avoids that. The bWGCP and bJXBGCP filters and the other parameters stay as they are. I still need to confirm how the column's precision stores the timestamp, so the equality match really hits. A test should run with bXJYK on and a mix of rows priced in this run, rows left at zero in this run, and rows priced earlier, and check that only the zero rows from this run are returned.